The PDF export on this Excel form only works on Windows. The fonts are loaded from a hard-coded C:\windows\fonts path, and once the PDF is written it is opened by handing the file name to the shell. Under Mono on Linux the fonts cannot be found and the finished PDF does not open. Export should pick up Arial, Courier and Wingdings from the system's actual fonts folder, and the resulting PDF should open in the default viewer on both Windows and Linux.

Today the form builds three iTextSharp BaseFont objects, bf, bf1 and bf2, from the literal paths "C:\\windows\\fonts\\arial.ttf", cour.ttf and wingding.ttf, all with CP1254 and NOT_EMBEDDED. In VB the doubled backslash is not an escape. It only works because Windows tolerates repeated separators. Any machine whose fonts live elsewhere fails before mf.Open(). I'll use Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append the file name with a single backslash. That resolves correctly on Windows even if the system drive isn't C:. Under Mono the folder lookup may return an empty string, or a folder without these exact Microsoft file names, so Linux probably also needs the fonts installed. I should check what Mono actually returns there, and whether the backslash separator is accepted.

At the end, Process.Start(pdfAdi) relies on shell execution of a document, which Mono can't do. When Environment.OSVersion.Platform is PlatformID.Unix I'll call xdg-open explicitly instead. I'll turn backslashes in pdfAdi into forward slashes and wrap the path in quotes so names with spaces survive. Windows keeps the existing call unchanged. I chose a platform check over trying to fix ShellExecute semantics because it is local and predictable. Two tests are worth doing: one confirming the font paths resolve on a non-C: Windows install, and one on Linux confirming a PDF whose path contains spaces opens.